Word COM calls across the add-in are wrapped in redundant `((dynamic)x)` casts, even where the object is probably already typed dynamic. That makes the calls noisy and harder to read. The calls should be written plainly, with the same behaviour.

In this file, `InsertHeaderChecked` reads `ops.Doc` through a `(dynamic)` cast before taking `Content.Text`. The template-opening helper adds a document through `((dynamic)app).Documents.Add(path)`. The owner-window helper reads `((dynamic)app).ActiveWindow.Hwnd`. If `app` and `ops.Doc` are already declared `dynamic`, which is probably true given how they are used elsewhere, the casts do nothing. They are just clutter. The same pattern shows up in the other files I'm touching, along with local `dynamic word = app;` aliases, and I'll remove those the same way. I'm not adding typed interop wrappers, because that would change how binding happens, and this is meant to be a pure cleanup.

The explicit result casts stay: `(string)`, `(int)` for Hwnd, and the `?? ""` fallback. They control conversion and null handling. The `File.Exists` guard, the 800-character head limit and the catch-all that returns null are unchanged. Before removing the casts I still need to confirm that `app` and `ops.Doc` really are `dynamic`, not `object`. If either is `object`, the code won't compile. A smoke test should cover three things: header insertion on a document, opening a template from an existing path, and getting a parent window, including a null result when it fails.